Unsubscribing a handler from PaletteSet.StateChanged (and probably SizeChanged) has no effect: the handler keeps firing when the host changes the palette set's state. Removing a handler should stop it being called, like a normal .NET event, so callers can unhook cleanly.

Today the add accessor of StateChanged wraps the caller's handler in a fresh lambda and subscribes that lambda to _paletteSetNative.StateChanged. The remove accessor builds another, new lambda and unsubscribes it. That second lambda is a different delegate from anything that was subscribed, so the native event finds no match and removes nothing. SizeChanged has the same add/remove shape. To fix this, I keep a list pairing each added handler with the native wrapper made for it. On remove, I look up the last entry whose key equals the handler and whose wrapper has the right native delegate type, take it off the list, and unsubscribe that exact wrapper. Searching from the end matches how delegate removal drops the last equal handler. When nothing matches, the lookup returns null, and unsubscribing null is harmless.

The test should add the same handler twice and remove it once. It then reaches the private _paletteSetNative field by reflection and calls FireStateChange with Show. The count must come out as 1, which shows that exactly one wrapper was removed and the other still fires.